The read-only metadata item wrapper still refers to the metadata item type at its old place, directly under Belritro.Simplebim.Developer.Core.DataCube. That type now lives in the DataCube.Identification namespace, so this wrapper no longer compiles. It should wrap the relocated type and keep its behaviour.

MetadataReadonlyItem keeps a private mySeed and takes it in its constructor without copying. Key, Value and ToString read that seed each time they are used, so a Nothing seed fails only when one of them is read. Both the field and the constructor parameter name the metadata item type by its full path under Belritro.Simplebim.Developer.Core.DataCube. That type has moved into DataCube.Identification, together with MetadataCollection. The read-only collection wrapper is being updated along with it, and it passes Identification.MetadataItem instances into this constructor. So the fix is to give both places the fully qualified Identification path.

I keep the full name rather than adding an Imports. An import could make the short name ambiguous in this Identification namespace, and it would differ from how the sibling wrapper is written. Behaviour stays the same: no copy, lazy reads, and a failure only on access. The build is the real check. A small test that wraps an Identification.MetadataItem and reads Key and Value back would confirm the wiring.